The conventional preset lookup of a channel ID by zone ID and UI group number relies on the default matching behaviour of the record search. The lookup should state plainly that both values must match exactly, so that every caller resolves groups the same way.

In the preset code, `convChanId` comes from `provider.Items[16].FindMatch`. The call passes the "ZoneID" and "DSDBM_GROUP_GROUP_NUMBER_UI" columns with `convert` and `channelConvert`, and no match mode, so it depends on whatever `FindMatch` does by default. A result above 0 becomes zero-based; 0 or less is left as it is. The sibling lookups in the three-way selector and the startup relationship code move to passing `MatchType.Exact` on the same columns, and the global presets channel lookup does so on "ZoneID" and "DSDBM_CHANNEL_CHANNEL_NUMBER". I want this call to say the same thing, rather than trust the default or wrap the lookup in a helper of my own. The result handling does not change: a record-1 match still becomes 0, and a miss is still not decremented. This file also imports `Types`, and `Vector` probably needs an explicit alias to `Types.Vector` so that the name resolves to one thing.

A test should build item 16 with groups in several zones that share UI group numbers. It should check that the lookup returns the record for the exact zone-and-group pair. It should also check that a pair that does not exist yields 0 or less and is left undecremented.